The sign-in form comes up with a hidden password already typed into its password boxes. A user can press OK with only a username and still get in, and a key store is created under that built-in password. Both boxes should start empty so users must enter their own password.

In InitializeComponentPart5 the designer sets the Text of textBox3 and txtMasterPassword to "ChangeIt". Both use UseSystemPasswordChar, so the user sees only dots and may not notice a value is there. Because of that, any check for an empty password passes, and whatever OK does goes ahead with the default. I am clearing both initial values in the designer code, since that is where the form's starting state comes from. I am not clearing them later at runtime, which would leave a misleading default in the form definition. The TextChanged handler on txtMasterPassword is attached after Text is assigned, so it is not raised here either way.

Other files change along with this one. I still need to confirm that the existing empty-field check in the OK path produces "Please enter a Username and Password." and stops before the key store file is written. The test should pin down that pressing btnOK with only a username shows that message and leaves no file at strKSLocation. It should also check that a later proper SignIn creates the file, adds no further message box, so the count stays at exactly one, and leaves txtMasterPassword empty.